The default send-filter settings point the file filter at the wrong property set. The Document Number property is not resolved there, so the default file filter name is wrong. After loading the INI defaults, the default filter should resolve to the document number.

In the default-settings block, SEst.InvioFiltro_Fi_Type is set to "DocumentSummaryInformation". The index is then set to SetPropertySetsIndex.Document_Number, and ProprietadGetValore resolves InvioFiltro_Fi_Name from the type/index pair. Document Number probably lives under the "ProjectInformation" set. The lookup against the summary set then returns the wrong property name, or none. The index is already right, so the type string is the only thing I need to change. Rewriting the lookup or hardcoding the name would skip the set tables that the rest of the settings rely on.

ProprietadGetValore needs the property sets filled before LoadINI_Default runs. That is why the test calls cs.SetPropertySets() first. It then asserts that SEst.InvioFiltro_Fi_Name equals ControlSave.PropertySets.DocumentNumber. Later, the existing save/load round trip should still reread the values. I should still check whether other defaults or saved INI files use "DocumentSummaryInformation" together with this index.